The endless-mode wave logic in EndlessManager uses a boolean called `firstTime` that means the opposite of its name: it is false during the first wave and true once that wave has passed. This keeps confusing anyone who reads the wave-progression code. Rename it so the name matches its meaning, and remove the redundant cast on the player instantiation. Gameplay behaviour must stay exactly the same.

Right now `firstTime` starts false. When a wave finishes, the handler starts `instantiateNextWaveAfterTime` and refreshes the HUD endless texts. It then starts `scaleAndRepositionWaves` only if `firstTime` is true, and after that sets the flag to true. So the flag actually says "the first wave is done". The comment above it has to explain that inversion, which shows the name is the problem. I'll rename it to `firstWaveDone` and update the comment to use the new name. I'm renaming instead of flipping the logic so the flag's default and the order of the check and assignment stay the same, which means the prompt still shows only from the second wave on. The field is private and I probably only need to update it in this file, but I'll grep to confirm.

Separately, the `(GameObject)` cast on `Instantiate(PlayerPrefab, ...)` is probably unnecessary because the generic overload returns the prefab's type. I still need to check that `PlayerPrefab` is declared as a GameObject. A test should confirm that the scale-and-reposition prompt does not run after the first wave and does run after every later wave.